A warehouse movement cannot yet record who the issue goes to, a note explaining its cost, which contract and contract warehouse item it initialises, or its mode. Contract-driven warehouse issues need all of these on the movement itself, so they can be tracked against the contract.

The movement class in the Bodega namespace ends with a plain auto-property and has nothing tying it to contracts. Nearby types are starting to model contract warehouse state. TipoDeEstadoBodega gains Contrato and related kinds. The contract-side warehouse component gains parent, kind and unit fields. DocumentoDeBodega gains Estatus, Tipo and Modo. So the movement needs matching data: who receives it (TipoDePersonBodega), a free-text cost note, the Contrato, the contract item (a ComponenteEstadoDeBodega from Contratos) with its integer ContratoPartidaID, and an Estatus of type ModoEstadoBodega that mirrors the document's.

I keep these as virtual auto-properties, following the class's existing style. I add a using for the Contratos namespace instead of fully qualifying the type, unlike the plan-execution task. Mappings, and probably the database columns, still need a look so the new fields persist. ContratoPartidaID is a non-nullable int, so a movement with no contract item gets 0. A test should check that a movement round-trips its contract, its item and its status.